Our business detail forms (group, customer, email template and others) each repeat the same boilerplate. A failed validation looks up the detail title, shows a hand-icon message box and focuses the field. A failed save shows the resource-based error box. This is noisy and drifts between forms. The message text, title, icon and focus behaviour should come from one shared place so every form behaves the same.

In this form, `ValidData` fetches the title with `ResourceHelper.GetResourceValueByName("ResDetailContent")`. For each check it then shows an `XtraMessageBox` with `MessageBoxIcon.Hand`, focuses the offending control (`txtGroupName` when the trimmed name is empty, `dtRefDate` when `EditValue` is null), and returns false. The `catch` in `SaveData` shows "ResSaveDataError" under the same title with `MessageBoxIcon.Asterisk`, then falls through to `return ""`. The sibling customer and email forms repeat this almost word for word. I'll route them all through the static helpers on `FormSystem.FormFields` via `using static`. `Invalid(message, control)` reduces each check to one line that returns its result. `SaveError()` is returned straight from the catch. Once `ResourceHelper` is no longer referenced in this file, the `Resources` using can go. One of the other sibling forms is the exception: it still imports it alongside the new static using, so that one keeps both.

I want each message string and check order left as they are, so the name is still checked before the date. The catch now returns whatever `SaveError()` gives instead of reaching the trailing `return ""`. I still need to confirm that this value matches the old empty-string result and that the helper keeps the same title and icon. A test should pin down four things: an empty or whitespace group name fails and focuses the name box, a null date fails and focuses the date picker, a valid form passes, and a save that throws shows the error and returns the same value as before.